In the social streams screen, picking a different platform while streams are still loading has no effect. The selection changes, but the list keeps showing streams for the platform that was loading. The list should end up matching whatever platform is selected when loading finishes.

Today `LoadAsync` returns at once if `IsBusy` is set, so overlapping loads are simply dropped. A platform change mid-load updates `SelectedPlatform`, but its triggered load hits that guard and nothing fetches for it afterward. I don't want to cancel the in-flight request or queue every call. Instead I'll capture `SelectedPlatform` at the start of the load. After the `finally` has cleared `IsBusy` and raised `HasNoStreams`, I compare it with the current value and call `LoadAsync` again if they differ.

Several quick switches collapse into one extra fetch for the latest platform, and each rerun checks again. Because the recheck runs after the `finally`, it also runs if the fetch's catch swallowed an error. I still need to look at how that catch behaves.

A test should pin two things: changing the platform during a pending load ends with a second fetch for the new platform, and an unchanged platform triggers no second fetch.